The touch panel's /icon/ endpoint never returns an icon. Its renderer is left empty in this build, so every request, including size, background and foreground parameters, gets a 404 "No icon". Pages need a real PNG drawn by the icon library, and they should get an image even when the icon id is unknown.

Right now TouchPanelServer is a partial class. The /icon/ branch calls a partial method, RenderIcon, that is declared but has no body, so png stays null and the handler always replies 404. The cause is that nothing implements the partial. I could add a second partial file to fill it in, but that keeps the null/404 path and the partial plumbing. It is simpler to make the class non-partial and have a private static RenderIcon that returns bytes from IconLibrary.Instance.RenderIcon and always replies 200 image/png.

The query parsing goes into IconRenderOptions. Size is used only if it parses as an integer and is positive. bg and fg get a "#" prefix when they are non-empty. pos falls back to state, and on and off go to OnText and OffText. This needs a using for the StreamDeck namespace. I am assuming the library produces some image for unknown ids, and I need to check that. The test should pin down that an unknown id with size, bg and fg still comes back as image/png.